Several data entities map properties to columns the database either computes itself or does not have at all. Loading or saving these rows through LINQ to SQL fails. Reads and writes should work again, and the values should stay available to the screens that show them.

In this entity, BulkPrice and RetailPrice are plain [Column] properties. Schema.sql defines them as computed columns: BulkPrice from Price, and RetailPrice as Price over Quantity. LINQ to SQL therefore puts them in INSERT and UPDATE statements, and the server should refuse writes to computed columns. Marking them IsDbGenerated keeps them out of writes, and the context reads them back after a submit. I'll leave a comment naming the formula so nobody "fixes" the mapping back. I should check in Schema.sql how a zero Quantity is handled, since the division happens there.

FullDescription has no backing column. I could add one, but that would duplicate data. Instead it becomes a read-only value built from the related Product's Description plus this row's Description, trimmed. A missing Product then yields just the own description. The same cleanup is needed in the price, order, order item, supplier and amortization entities. Tests should pin down three things: a round-trip insert that doesn't fail, prices reflecting the database formulas, and FullDescription both with and without a Product.